The shared UI library in TelmeDor no longer uses the NCT prefix on its message box and dialog types. They are now under the VELRETOR name, and the menu item type has moved from NctMenuItem to VelretorMenuItem. This variables form still calls the old NCT message box, button, icon, default-button and dialog-result types, and it raises the file-modified event through the old event class. Because of that it will not build against the current library. The form needs to use the library's current names, and its prompts, confirmations and import/export behaviour must stay exactly as they are today.

This form talks to the user through TelmeDor's message box in many places. It warns when NCAccessProtect[6] or NCAccessProtect[0] blocks an operation. It reports invalid values and exceptions after logging them through MiriRel.CMessages.SetMsgFromCSharp. Around ClearAndNull it asks for confirmation. It reports an aborted operation with the last variable number. During import it checks channel mismatches, ParCommon100 mismatches and whether to clear #100...#499. After an export it fires the file-modified event. Every one of these calls goes through TelmeDor.NCTMessageBox, NCTMessageBoxButtons, NCTMessageBoxIcon, NCTMessageBoxDefaultButton, NCTDialogResult or NCTEventClass.

The library has renamed these types to the VELRETOR prefix. The other forms that change alongside this one (the other variables form and the work-offset tables) switch to VELRETORMessageBox, VELRETORDialogResult and VelretorMenuItem, so I treat the rename as project-wide. Nothing in this form is broken in its logic. Its only problem is that the names it references no longer match what the library provides.

I'm doing a straight name substitution. Each call keeps its arguments, each comparison keeps its operator, and the same enum member is used: YesNo stays YesNo, YesNoCancel stays YesNoCancel, Exclamation stays Exclamation, Question stays Question, Button2 stays Button2, and Yes and No stay Yes and No. Other routes are possible. I could add a using alias for TelmeDor.NCTMessageBox, or wrap the message box in a local helper. Either would leave the old name alive in this file while everything around it has moved on, and the next reader would wonder which name is the real one. The code already writes the fully qualified TelmeDor.X form everywhere, so I keep that form and change only the type name. The rest of the file stays exactly as it is.

The comparisons need the most care because behaviour depends on them. In the clear path, both Yes and No set allways, and only No also sets clearComments. The per-row reset works the same way: Yes or No writes the value, and No additionally resets the comment. Import runs on "!= Yes returns" checks, and the delete-all prompt uses "== Yes". If I flip one of those while editing, a dialog result gets silently inverted. Some calls also pass null as the owner or null as the caption, and those arguments have to stay exactly as they are. Any Show call inside an empty catch keeps its try/catch.

Other places beyond this form need the same treatment. Any remaining reference to NCTMessageBox, NCTDialogResult, NCTEventClass or NctMenuItem elsewhere in the project has to be renamed too, or the build fails. The EventFileModifiedFire call now goes through VELRETOREventClass. I still need to check that the renamed class exposes that method with the same signature, and that nothing subscribed to the old event class is left behind. The enum member names in the new types also need a look, to confirm they carry over one to one.

A test for this form should confirm three things. First, the clear prompt: Yes clears values but keeps comments, No clears both, and Cancel does nothing. Second, the import path: when the channel differs and the user answers No, the reader closes and the import stops. Third, the export: writing a file still raises the file-modified event with the right file name and the "existed before" flag. Beyond those, a clean build with no NCT-prefixed identifiers left anywhere is the main check.